Outside school-edit mode, the team status screen's return button, and the decide button on the team status and formation select screens when not in single mode, play a sound but never leave the screen. The player gets stuck. These buttons should go on to item select.

Right now the return handler on Scene_TeamStatus stores the edited values through SetSelectTeamStatus. It only changes scene when GameSaveData.IsEditSchoolData() is true, going to SCHOOL_EDIT. The decide handler only starts AdManager.Instance.NativeLoadStart(StartCallBack), which the comment ties to single mode, where StartCallBack enters the main game. Every other path has no NextScene call at all. Scene_FormationSelect's decide handler has the same gap. The simplest fix is an else branch on each condition that calls NextScene to ITEM_SELECT with the same fade type. The ad flow probably belongs to single mode only, so I shouldn't reroute through StartCallBack.

The return path still saves before it moves on, so tests should check two things: the scene becomes ITEM_SELECT, and the chosen status or formation survives. That means return in SINGLE and MULTI, decide in MULTI, and formation decide in MULTI.